In the load and remove profile menus, the shared load/remove button reacts only to a real mouse click. Pressing Enter, tabbing to it and pressing Space, or clicking it from code does nothing. Keyboard users expect Enter to load or remove the selected profile.

Right now profileButton is wired through its MouseClick event to profileButton_MouseClick, which takes MouseEventArgs. MouseClick fires only for actual mouse input. A keyboard press, Enter through the form's AcceptButton (probably this button in these menus, which I still need to check), and PerformClick all raise Click instead, so the handler never runs. I could add a second Click handler or a key handler that calls the same method. But a mouse click raises both Click and MouseClick, so that would run the load or remove twice. Subscribing only to Click with a plain EventHandler covers mouse and keyboard alike and fires once. I keep the method name to keep the designer change small, and I widen the parameter to EventArgs. That only works if the body never reads mouse details from e, which I need to confirm.

The tests should stop calling the handler by reflection with fake mouse arguments. Instead they should press Enter through form.AcceptButton.PerformClick(). In the load menu, that should open StandardForm and not rebuild through MForm. In the remove menu, after confirming Yes, the profile folder should be deleted and the name dropped from profileList.